When a configuration that contains a PLC-5 or SLC 500 module of an Allen-Bradley Ethernet interface is loaded, that module's signals come back as generic analog or digital signals. They lose the data table address that tells the controller where each value is read. The module page expects the module's signals to carry those addresses, so it cannot show them in its grids or let anyone edit them. Loading should give these modules signals of their PLC-specific kind, typed consistently in the link's analog and digital arrays, so that the addresses survive a load and the page works.

Right now, loading a slot's link walks every "Signal" element and chooses a concrete signal type through a long ternary chain keyed on the module's kind. OPC UA, iocamj, iocacz, iocaji, iocanq, ioclo, iocakb and Mmc modules each get their own type. An iocbje module gets iocbjm for digital signals. Everything else falls through to plain iocbao or iocbap. After that, link.iocag and link.iocah are built by casting the collected lists to the module's own array type. The comment says the OPC UA server's write tag module keeps its signals as arrays of their own types.

CAbPlcModule has no branch, so its signals are loaded as bare iocbap or iocbao. The new PLCProvider type keeps the data table address as the signal's Source, and its Operand parses that address against the module's PlcType. A plain signal has neither of these. The PLC page's grids need the Address column on PLCProvider objects, and CAbPlcModule's AnalogProviders and DigitalProviders convert signals with an "as" cast to AdvAIProviderBase. Generic signals would come back as null there.

The fix that fits the existing pattern is another branch in all three chains. I'll construct a PLCProvider for both digital and analog signals when the module is a CAbPlcModule, and cast both arrays to PLCProvider[]. Giving the link a single type for both arrays matches how the new-module path in iocagx seeds an empty CAbPlcModule link with two PLCProvider[0] arrays. Loaded and freshly created modules then agree.

Ordering needs care. The Mmc check tests module.iojn, not the module's class, so putting the CAbPlcModule test after it only matters if one module could be both. Probably it cannot, but that is worth a quick look. The new test must come before the iocbje test in both the construction chain and the digital-array chain, because if CAbPlcModule happens to derive from iocbje, the iocbje branch would otherwise win. The analog chain has no iocbje branch, so its new branch only has to come before the generic iocbap fallback. The casts cannot fail, because every signal of such a module is built as a PLCProvider whether it is digital or not. PLCProvider derives from iocbap through AdvAIProviderBase, so the analog array is still an iocbap array. I should also check that the digital flag still sorts each signal into the right list, because that flag now comes from the loaded element and not from the class.

A test should load an XML slot holding a PLC-5 module and an SLC 500 module with digital and analog signals that have addresses. It should check that both link arrays are PLCProvider[], that each Address equals the saved Source, that Operand uses the matching PlcType, and that every signal lands in the analog or digital list according to its Digital attribute. It should also run a save-then-load round trip to confirm the addresses come back unchanged. Finally, a regression check should confirm that iocbje modules still get iocbjm digital signals.